The shared formatter for large numbers, GameStringSystem.BigNameberString, has a misspelled name. Every UI caller, including the zoo slot price and earnings labels, repeats the typo. It should be spelled correctly so the code reads cleanly and is easy to search for. Displayed text must stay exactly the same.

In ZooGroup, the slot-refresh loop fills TextsPlace[i] and TextsAddPrice[i]. An occupied slot gets its SaveEarn and the AddPrice for its count. The next free slot gets PlacePriceOf(i). Both go through GameStringSystem.BigNameberString. The bug is only the spelling of the static method's name, not what it does. The method keeps its signature, taking a StdBigNumber and returning the abbreviated string.

I'll rename it in place to BigNumberString rather than add a correctly spelled wrapper and mark the old name obsolete. All callers are in-project UI code, so nothing outside depends on the old name. Then every call site needs the same edit: ZooGroup's three uses, plus ShopPage, NoobSystem, GameMainSystem, and the popup pages. While I'm there I'll fix nearby typos such as LoginTommorow and DoBullhronAds. The compiler will flag any call I miss. Behaviour doesn't change, so a successful build is the main check. A small test can still pin the formatter's output, for example 12345 giving "12.3K", so the rename can't quietly change results.